The tile collider list passed into static collider batching is still typed as an Entities blob asset reference to a Unity.Physics collider. The physics side now holds colliders as Unity.Physics.PhysicsBlobReference. Every WriteStaticColliders implementation, its interface declaration and the BatchStaticColliders job need to accept that type, so zones can build static physics layers without the types clashing.

Right now WriteStaticColliders takes its tileColliders list as NativeList<BlobAssetReference<Unity.Physics.Collider>>. That list goes straight into ClientZoneJobs.BatchStaticColliders.Create, once for the active placeables and once for the undone-deleted transforms. The job keeps it in a read-only field and reads it through a local NativeArray of the same element type. Collider references are probably held as PhysicsBlobReference elsewhere now, so the old element type no longer lines up with what callers pass.

I could convert at the boundary, but that copies every frame and keeps two representations side by side. Changing the element type across the board is cleaner. That means the interface declaration, each implementing class (one of them spells out Unity.Entities.BlobAssetReference), the job's field, its Create parameter and the local in Execute. The job body indexes colliders and builds RigidBody entries from them. I still need to check that PhysicsBlobReference offers the same members the job uses, for example IsCreated and whatever goes into RigidBody.Collider. A test should confirm that static bodies built from a known tile set still get valid colliders, and that missing or unregistered packs are still skipped.